The UI tests cannot yet drive dialogs that open their own file dialogs, like saving or loading offsets and fairleads, choosing tug shapes, or the export dialogs. The answering callback can only handle the top dialog and cannot also answer the file pickers it opens. Tests should be able to do both, supplying a chosen file name, so these save, load and export paths get covered.

Today a test passes Answer a callback that gets the opened form and casts it directly, for example to FrmOffsets, then clicks buttons at once. That works only while the dialog opens nothing else. Once a step such as BtnSaveOffsetsFairleads opens a save dialog, the same callback sees that file dialog, the cast fails, and nothing answers the picker. I want a helper that takes typed steps for the dialog of type T and sends any other form to the existing FileDialog(FileName) answerer. The steps run through Dialog.BeginInvoke, so they start once the dialog's modal loop is running, and the nested file dialogs are then caught by the same callback.

FileName defaults to an empty string for dialogs that never open a picker. The offsets test should save a file, check its lines and the Fairleads registry value, then load an edited file and cancel, checking that the barge offsets stay the same. The offsets folder probably also needs creating at startup, alongside the other folders.